The COM interop declarations describe type-library attributes with bare numbers such as 0x10, 0x40 and 0, so readers have to guess what they mean, and some comments already guess wrong. Each attribute should name its flag while keeping exactly the same value.

In Spectrogram, the interface carries TypeLibType((short) 0x10) and the Parent getter carries TypeLibFunc((short) 0x40). In TypeLibTypeFlags, 0x10 is FHidden. In TypeLibFuncFlags, 0x40 is also FHidden. One name standing for two different bit values is exactly what makes the raw numbers hard to read. The problem is real: a comment in the marker interface calls TypeLibType 16 the dual flag. I want the enum overloads of the attribute constructors, so the compiler ties each value to its meaning and the attribute values stay the same. The coclasses' ClassInterface((short) 0) likewise becomes ClassInterfaceType.None.

This is a metadata-only change. I must not touch DispIds, member order or signatures, because binding depends on them. The same substitution applies across the other interop interfaces and coclasses. Comments that quote the old numbers need rewording. A reflection test should check that each TypeLibType, TypeLibFunc and ClassInterface attribute value equals the number it had before.